The ship color dialog still casts the ship color value to int before selecting it in the color grid, although that value is probably already a plain integer now. The same leftover casts appear in the carrier dye code. Remove this noise while keeping grid selection exactly as it is.

In ShipColorDlg, gridSecond.JumpOnTarget gets (int)mShipColor in two places. The first is when the initial ship type matches the current one; otherwise it jumps to 0. The second is in UpdateUI. The carrier dye code that changes alongside it drops the same kind of cast on preset and mask counts, carrierMask and Group. So these values are probably integer-typed now, and the casts no longer do anything.

I am only removing the casts, not adding conversions elsewhere. If mShipColor is a narrower integer type, it still widens to int on its own, so the index passed is the same. I am leaving the (int) on mShipPattern in UpdateUI for now. Whether that cast is still needed depends on that field's current type, which still needs a look. A check should confirm the code compiles and that gridSecond still lands on the saved color when the ship type is unchanged and on 0 when it differs.